The discount figure ("折扣", filled into {$zhe_kou} or written into product lists) should show exactly the value computed from current price over original price times ten, formatted to one decimal place. Today, on some pages, that figure can come out mangled or inconsistent.

Each page computes xian_jia / yuan_jia * 10 and formats it with ToString("0.0"). It then checks whether the result contains a period. If it does not, it rebuilds the string as ti_qu_zi_fu(s, 1) + "." + s.Substring(1), which probably takes the first character and inserts a dot after it. Under a period-decimal culture, "0.0" yields a period for every finite value, so the branch runs only for non-finite results. When it does run, it can only damage the text. A comma-decimal culture would turn "8,5" into something like "8.,5". Non-numeric results such as NaN would be split into nonsense. The format string already does the job, so I am deleting the branch rather than patching it.

The same block is copied into the list page, the static page generator (sp_jing_tai_sheng_cheng), the group-buy page (wqtg_Default) and the product display page (zhan_shi_Default). All four copies go, so every page shows the same value. A zero original price still needs a separate look. Tests should check that 8.5 renders as "8.5", a full price as "10.0", and a comma-decimal culture without an injected period.